Callers such as the bonus reward story picker and the Mario layout icon picker still get their random integers from cs_casino_random. They should get them from the shared cs_random class instead. Plain and seeded picks must include both ends of the range, and a given seed must always yield the same value.

cs_random already holds the shared random helpers, including the vector shuffle. It has no integer pick, though, so cs_BonusRewardBase.randomStory and cs_mario_layout_data.GetIconRandomIndex still call cs_casino_random.RandomInt and RandomIntBySeed. I am adding RandomInt and RandomIntBySeed to cs_random with the same meaning, then repointing those callers. The layout code relies on the seeded call including its upper bound, since it passes nIconCount - 1 as the last valid index. Both UnityEngine.Random.Range(int,int) and System.Random.Next exclude the max, so each one gets nMax + 1.

I use a fresh System.Random(nSeed) per seeded call so the result does not depend on the global Unity state. A test should check that both ends can come up, that the same seed repeats its value, and that nMin == nMax returns nMin. An nMax of int.MaxValue would overflow, and that case still needs a look if any caller can pass it. Other callers of cs_casino_random probably exist and still need a look.